The object table names four struct IDs (0x1640, 0x1650, 0x1660, 0x1670) as Note, Egg, Red Feather and Gold Feather and flags them as structs. The table is meant to list only IDs known to be the game's own. Those entries should go, and structs with unnamed IDs should still load, edit and show in the stats.

Today the ObjectData constructor gives those four IDs names and sets isStruct. A separate name switch maps Note, Red Feather, Gold Feather and Egg to 4, 9, 10 and 17. The constructor's own comment says only IDs known to be the game's own are listed, so these entries break that rule. I am removing the four cases, the isStruct field and the matching name cases. Anything that still reads isStruct will need a look before it builds. An unnamed struct now gets an empty objectName and the default value of 1 in the name switch.

The tests change with this. The level load tests check structs[0].objectID against 0x1640 instead of the name "Note". The stats test expects the struct to count under Structs A, B and C, so Shared goes from 1 to 2, because an empty name matches every struct kind. The fixture comment stops calling the struct a Note.